Several test classes each build their own test data at run time. Each one creates an operator smart card with openssl, a PKCS#12 file whose password is the PIN plus a DER certificate, and each one writes PDF documents by hand. The copies have started to drift: one PDF writer makes a single page, another takes a page count and formats numbers with the invariant culture. Card and PDF creation should live in one place that every test uses. Tests can then still pick the PIN, the fiscal code and the page count, and a fix reaches all of them at once.

In this signing test class the constructor makes the card itself. It calls a private Openssl helper three times: one call for a self-signed certificate for ROSSI MARIO with serialNumber TINIT-RSSMRA80A01H501U, one to export card.p12 with the PIN as password using the SHA1-3DES PBE and MAC options, and one to write card.cer. It then points LSM_SMARTCARD at the folder's card.p12. The class also has a private Pdf(text) that writes a one-page PDF with a hand-computed xref. Another test class does almost the same card setup through its own OpenSsl helper. The only differences there are the PIN 1234, the serial TINIT-RSSMRA80A01F205X and the order of the -days argument. The print tests carry a second PDF writer that takes a page count and imports System.Globalization, probably for formatting the xref offsets.

The duplication is the whole problem. Two copies of the openssl plumbing and two PDF writers mean a fix to one copy, such as the culture-invariant offset formatting, does not reach the others. The PKCS#12 algorithm choice is subtle, since it has to be something Mono can read, and that knowledge should be written down in exactly one place.

I'll add a static helper class in the test project with two public methods. Card(folder, pin, serialNumber) runs the same three openssl commands in the given folder and returns the path to card.p12. Its serialNumber defaults to the F205X fiscal code, because the middleware tests rely on that value. Pdf(text, pageCount = 1) builds a document of pageCount pages. The openssl runner stays private and keeps the current behaviour: it reads stderr, waits, and asserts a zero exit code with the error text as the message. Setting LSM_SMARTCARD stays in each caller, because the middleware tests also set LSM_SMARTCARD_PIN and clean both variables up on Dispose. Folding the environment variables into the helper would hide that teardown. A shared base class or fixture is another option, but these classes already have different fixtures and lifetimes, so a plain static utility fits better.

For the PDF I'll merge the two writers into the multi-page form. The catalog is object 1. The Pages object is object 2 and is filled in once the kids are known. The single Helvetica font is object 3 and is shared by every page. Each page then adds a content stream followed by a page object whose /Contents names that stream. The xref count and /Size are objects + 1, and the offsets are formatted D10 with the invariant culture so a test machine's locale cannot change them. Each page shows "text page i". The print tests probably depend on that page marker to check which pages came out.

That marker is the edge case to look at. Today the signing tests' PDFs show only the text, so I need to make sure nothing in them compares the rendered text or the exact bytes. The calls I know of only write the bytes or serve them to sign, so one page with the extra marker should be harmless. The signing class passes its own PIN and the H501U serial explicitly, so its certificate subject stays the same.

Afterwards each class drops its private helpers and the usings that only they needed: System.Diagnostics here and in the middleware tests, System.Globalization in the print tests. The existing tests are the check. Signing with the shared card must still produce valid signatures with the expected fiscal code and PIN errors. The print tests must still see 12 pages split into batches and the right page numbers. A wrong-PIN call must still report error code 5.